The rope misbehaves in two situations. When the hook target is rotated or scaled, aiming it at a hit point leaves the hit point in the wrong place instead of at the target's parent origin. Tearing down a rope throws errors if the joint list is missing or empty, some joints are already destroyed, or nothing hangs on the end. Both should just work.

`PositionTarget` converts the hit point into the target's own local space with `InverseTransformPoint`, then negates it and assigns it as `localPosition`. That result already has the target's local rotation and scale removed. `localPosition` is in the parent's space, so the hit point only ends up at the parent origin when the target has identity local rotation and unit local scale. I map the local point back into parent space by scaling it by `localScale` and rotating it by `localRotation` before negating, which puts the hit point exactly on the parent origin. I prefer this to transforming the world hit point through the parent's transform, because the method then keeps its current shape and only drops its hidden assumption. A test should give the target a non-trivial rotation and non-uniform scale, call `PositionTarget`, and check that the hit point's world position equals the parent's origin.

`DeleteRope` documents that it assumes a non-empty list whose last joint has a connected body. It calls `joints.Last()` unguarded, which throws on an empty list or a null list. It then dereferences `connectedBody` and destroys each `joints[i].gameObject`, which breaks when entries are already destroyed or nothing is attached. I fetch the drop body only when the list exists, is non-empty, and its last entry is alive. I keep the `Detachable.destroyOnUnhookDetached` rule for that body, and I skip null or destroyed joints in the loop. One gap stays open: the last joint may still lack a `ConfigurableJoint`, and that still needs a look. Tests should cover calling `DeleteRope` with a null list, an empty list, and partly destroyed joints, and calling it twice. They should also check that a drop body marked to be kept survives.